Several identifiers in the app are misspelled. The selected group is stored in GlobalSettings.SelectedGrouop, the manifest's AdMob application id in AdmobApplicationIdFromMainfest, and the reward-ad setup method is SetupRewradAd. These typos make the code harder to search and read, and they spread into every caller and test. Please correct the spellings everywhere they are used. Behaviour must stay exactly the same.

Right now the item list filtering checks GlobalSettings.SelectedGrouop against the favourites and recommended constants. Otherwise it falls back to matching x.Groups. The group buttons, the border-colour refresh and the reset code all read or write that same misspelled static field. The ad setup calls SetupRewradAd, and the AdMob validation reads AdmobApplicationIdFromMainfest. Nothing is functionally wrong. The names are just typos that anyone searching for "SelectedGroup" or "Manifest" will miss.

I'll rename the fields and the method in place rather than add correctly spelled aliases next to the old ones. These are plain public static fields and a private method, so no serialization or reflection probably depends on the names. Still, I should grep for string uses to be sure. Every reference has to move together: the filtering and reward-ad method in this view, the main page code, GlobalSettings and its upgrade check, the version-info display, and the tests that set AdmobApplicationIdFromMainfest. The comment in LoadOnePackage mentions the old name, so it needs the same fix. A clean build plus the existing upgrade-suggestion tests passing unchanged is enough to pin down that behaviour did not move.